The plain-text run report is out of step with the reshaped result model. A run now has at most one test project, and no project at all when no tests ran. Each fixture has at most one one-time set up failure and at most one one-time tear down failure. Each failed test carries a single list of failures, each tagged as set up, test or tear down. The report should read from this shape and still list failures in the order they happen. That keeps the report building, and keeps it truthful, for anyone reading run output.

Today `ToText` loops over `testListResult.TestProjectResults`. For each project it writes the global set up failures, then the folder tree through `GetFolderResultText`, then the global tear down failures. Every set up or tear down failure has its `ServiceFailures` written beneath it as "failed to start" or "failed to stop" lines. At fixture level the code loops over `FixtureSetUpFailures` and `FixtureTearDownFailures`. For each failed test it reads `TestSetUpFailures`, a single `Message` and `TestTearDownFailures`. None of that matches the model any more, so the report has to be rewritten against the new members rather than patched.

The run now exposes one `TestProjectResult`, and it is null when no tests ran. I plan to guard it with a null check and then hand it straight to `GetFolderResultText`. The separate global sections go away. The project's own one-time set up and tear down failures are probably carried as the fixture-level failures of its folder tree, so the root is handled by the same fixture code as every other folder. I'll leave a short comment saying so, because a reader who knew the old global sections would otherwise go looking for them. The summary comment on `ToText` also needs updating, since the run order is no longer global set up, then tree, then global tear down.

At fixture level, `OneTimeSetUpFailure` and `OneTimeTearDownFailure` are single values that may be null. A pattern match with `is { }` fits them better than looping over a collection that can now hold only zero or one item. The message wording stays as it is: "Fixture set up … failed:" and "Fixture tear down function … failed:".

For tests, I'll filter `failedTestCase.Failures` by `FailureType.SetUp`, then `FailureType.Test`, then `FailureType.TearDown`. Filtering three times, rather than writing entries in list order, guarantees set up, body, tear down order whatever order the model stores them in. It also lets each kind keep its own heading. One behaviour changes here. The old code always wrote a "Test … failed" line for a failed test, even when the failure was only in set up. Now that line appears only if a failure of type Test exists, and it appears once per such failure. A test that failed only because its fixture's set up failed probably carries no entry of its own, since that failure is reported at the fixture. I'll note that next to the test-level section. `Where` needs `System.Linq`, and I still need to check that the file already imports it.

The service failure lines go away everywhere. The failure types no longer seem to expose `ServiceFailures`, so there is nothing left to write. I still need to find where service start and stop problems end up in the new model, so they are not silently lost from the report. Other consumers of the old members, such as other serializers and callers building `TestListResult`, need a look too. The process type renames in `TestFixture` suggest the model change reaches well beyond this file.

Tests should cover these cases:
- A run with a null project gives only the heading, counts and path errors.
- A fixture with both one-time failures writes set up before its tests and tear down after them.
- A test with set up, test and tear down failures stored in scrambled order still comes out in set up, test, tear down order.
- A test with only a set up failure gets no "Test … failed" line.
- Two test-type failures give two lines.
- Messages still have the solution prefix removed by `FormatFailureMessage`.